The face-update code in MMMoodController stores the brow and mouth heights in locals named target1y, target2y and target3y. These names say nothing about which facial feature each value positions, so the method is harder to read and maintain. The numbered names should be replaced with descriptive ones tied to each feature, and the behaviour should stay exactly as it is.

Each frame, after blockAmount is updated, the method works out a y value for the brow from browBaseY, browRange and the negated moodAxis. It works out another y value for each mouth corner from lipBaseY, lipRange and the negated moodAxis. Each value goes into a copy of that object's localPosition, and the copy is written back. The values sit in target1y, target2y and target3y. The word "target" suggests something being eased toward, but the values are applied at once, and the digits only encode order. I'm renaming them browY, leftMouthY and rightMouthY so each one reads as the height of that feature.

This is a pure rename. The expressions stay the same, and so does the order of assignments. Left and right mouth still share the same formula. I thought about folding them into one variable, but I'm keeping two because that keeps the per-side structure and leaves room for asymmetry later. The names are locals, so nothing outside the method depends on them. No new test is needed. Any existing check should find brow and mouth localPosition.y unchanged for a given moodAxis.